When an equity order is allocated across funds, the per-fund rows saved to BoAAAPositionTrn need the net proceeds in the settlement-currency column, SCNetProceed. The test should check that column, so that it pins down what downstream settlement reporting actually reads.

The test saves a GO transaction for a stock that is split across FUND01 and FUND02, 600 and 400 units. It then reads the rows back from AppServer.Store, ordered by qFundCode. At present it asserts the negative proceeds of -918 and -612 against the NetProceed column. The rest of the system probably treats the settlement-currency figure, SCNetProceed, as the proceeds that count for these position rows. If so, asserting NetProceed checks the wrong field, and it could pass even when SCNetProceed is left empty.

I keep the expected values unchanged and only move the assertion to SCNetProceed. In this scenario the order is probably in the fund's own currency, so the two figures should match. I still need to check that the save path fills SCNetProceed on every allocated row and that the in-memory store schema has that column. Otherwise CDbl on a DBNull throws. The fund ordering, unit split, shared ParcelID and qTrnCode assertions stay as they are.